Several board rules misbehave. The fourth colour outcome when new boxes are generated never occurs, so that branch is dead. An item used on a target egg counts it wrongly toward the level goal. A square bomb hit by a row or column blast goes off at once instead of staying until its own turn. The dragon skill's square blast does not count the crate that was clicked as a broken target. After a continue that adds time, the board does not reliably take input again. Goals, chains and input must behave as the rules say.

In the two places that fill cleared cells, the code draws `color` with `RandomService.GetRand(0, 3)` and then checks `color == 3` to pick an id from `NormalRand()`. That branch never runs, so the upper bound is probably exclusive. Raising it to 4 makes the branch reachable. I keep the check and the default id 20000 as they are, and change only the range.

The item handlers that set `rem_box_type` to 2 or 3 call `SetREMData(fb)` and then always call `Game_TARGET_BREAK` on the clicked cell. When that call leaves `rem_box` null, counting the target anyway appears to be what makes a red egg in the row count more than once. I guard the break with `rem_box != null` and leave `UseItem_DecItem`, the new bomb data and `BombComp` unchanged. The other route, changing `SetREMData` itself, would affect every caller, so a guard at these two sites is narrower.

In the chain-resolution loop, a box handled by the type-2 branch then falls through to a separate `if` on type 3. Probably the first branch can change the box so the second check also matches and the box is handled twice. That would explain why a square bomb hit by a row or column blast goes off too early. Making the second test an `else if` keeps the branches exclusive.

In the dragon skill callbacks that set `rem_box_type = 2` and then call `SetREMDataND` and `Game_TARGET_BREAK` before placing 20002, 20003 or 20005, `fb` has probably already been overwritten by the time the callback runs. So the clicked crate is not seen as a target. Restoring `fb` from `fb_old.Data.GetInt("ID")` first lets the crate count, and the bomb is placed afterwards as before. The same pattern sits in six callbacks, and I need to fix all of them, not just the level-1 path. Separately, the delayed callback that calls `add_egg_time` ends without re-enabling input, so I call `set_can_click(true)` at its end. I still need to check that nothing else enables clicks twice in that flow.

Tests should check these points. Using an item on a row that holds a target egg should lower `need_break_cubes[10000]` by exactly the number of red eggs in that row. With side-by-side row and column bombs, the square bomb at (5,1) should still read 20002 right after the first blast and go off a moment later. The level-2 dragon skill on a crate should lower the crate count by one. After pausing, continuing and using an item once, the button sound should play exactly once. It is also worth checking that the colour-3 branch can now be reached.